Active player notification rules that have several flag rows show up more than once in the loaded configuration list, one entry per flag row. Each active rule should appear exactly once, so that anything iterating the list, such as alarm evaluation, handles each rule a single time instead of duplicating its work and its notifications.

The loader selects from PLAYER_NOTIFICATION_CONFIGURATION with a LEFT JOIN to PLAYER_NOTIFICATION_FLAGS on PNC_ID = PNF_PLAYER_NOTIFICATION_CONFIGURATION_ID, limited to PNC_ACTIVE = 1. The join produces one row per flag row. The read loop creates a new PlayerNotificationConfiguration for every row and adds it to m_list, so a rule with N flag rows lands in the list N times. The existing comment already admits this and notes that the joined PNF columns are never read, because flags are reloaded per rule by ReadAlarmFlags. That means every extra row is redundant.

I handle it in the loop. I read the id from column 0 and skip the row if m_list already has an entry with that Id. A linear Exists check is quadratic, but rule counts are probably small. Dropping the join or using DISTINCT in the SQL would also work. However, the query's column layout and ordinals are relied on by the reader, so a loop-side guard is the least invasive fix. I'll update the comment to match.

A test should cover three cases:
- a rule with several flag rows yields a single list entry;
- a rule with no flag rows still appears once;
- distinct rules all appear.